Test accounts made as copies of seed user 1001 still carry 1001's account number, so a waybill sent "by" the copy cannot be told apart from one sent by 1001. A test needs to check that the 发货凭证 print text for a 代收货款 waybill shows the sender's own bound card, masked.

Right now CopyOfUser1001 deep-clones user 1001 and then overrides id, account and userName (set to the phone), token (tk+id) and txToken (tx+id). It does not touch "number", so every copy keeps 1001's number. The bank-binding test wants to save a waybill with senderId set to the copy's number, then look at the bankNo that GetWayBillPrintText yields. With the cloned number, the sender would probably resolve to 1001 and its card, not the card just bound to the copy, and the test would pass or fail for the wrong reason.

The fix is to give each copy its own number. "S" + id follows the same convention as the token and txToken overrides and stays unique per id. I'm updating the summary comment to list the new field. It is still worth checking that nothing relies on copies sharing 1001's number, and that no seed user already has a number of the form S+id. The test should then assert "***********5678" for the copy's waybill.